The VM configuration wizard's folder-selection designer code points at a NavView control, and at its TreeFilters, TreeStyles and SelectionChangedEventHandler, under a VMConfig-specific namespace. Other pages refer to the same control under other namespaces. Every wizard and admin page should use the single shared navigation tree control so the project builds against one definition and the pages behave the same way.

Right now the folder page's InitializeComponent builds navFolders as a VpxClient.VMConfig.NavView. It sets TreeFilter to VirtualMachineFolders combined with VirtualMachines and TreeStyle to Virtual, both through VpxClient.VMConfig.NavView. It wires SelectionChanged through VpxClient.VMConfig.SelectionChangedEventHandler. The sibling pages do the same thing with the same control but through different qualifiers: the resource group page uses Common.ResourceTreeNav, the host/cluster page uses Common.ManagedObjects.Inventory, the admin page uses Maps, and the source VM page uses Common. The control is being consolidated into a single VpxClient.NavView, with its delegate directly under VpxClient, so each of these fully qualified designer references has to point at that one type. Otherwise the page stops compiling.

The designer fully qualifies every name, so a using directive would not help. I rewrite the qualifiers directly in the construction, the TreeFilter cast and its enum values, the TreeStyle value, and the event handler. I also keep the designer's exact formatting so the form stays loadable. The filter flags, the Virtual style, ViewID and ViewType stay the same, so the tree should show the same folders and VMs as before. Other pages and any stale using directives need the same treatment. It is probably worth checking that no leftover VMConfig.NavView type still conflicts. A test should confirm that the folder page builds, shows VM folders and VMs, and still raises nav_SelectionChanged when the selection changes.